In the method that checks the Postmark stream IDs, the local holding the transactional stream's result is misspelled as "resultTranscational". The typo makes the code harder to read and to search. The variable should be spelled correctly, and behavior must not change.

CheckPostMarkStreamIds calls CheckPostMarkStreamId twice. The first call, with true, is for the broadcast stream. The second, with false, is for the transactional stream, and its result goes into a local misspelled as resultTranscational. That local is then returned as the second item of the tuple, next to resultBroadcast. The misspelling is in the local name only. Anyone searching for "transactional" misses it, and it looks wrong beside the correctly spelled comment about the transactional stream.

The fix is to rename the local to resultTransactional in both places: where it is declared and where it goes into the return tuple. The local does not leave the method, so no caller or other file needs a change. The out parameters stay as they are, including the error that both calls write, and so does the sign-up logging. No new test is needed. The existing behavior, the returned pair and the logged error, should simply stay the same, and a build confirms that no stale reference is left.